Every caller of `Helpers.CreateValidIdentifier` names the out flag differently: `changed`, `isValidName`, `found`, `conv`. The names disagree, and some suggest the wrong meaning, which misleads readers about when a counter gets appended. Callers should use one name that says what the flag actually reports.

`MakeUniqueIdentifier` declares `bool changed` and passes it as the out argument when `activityType` is `SupportActivityTypes.UniqueVarName`. Other callers call the same flag `isValidName`, `found` or `conv`. The doc comment on `MakeUnique` says "when found is set", and its logic appends a two-digit counter when the flag is true. That reads as if the flag means the prefix was valid or was altered, but it probably means the default identifier was substituted. I still need to confirm this against the helper's contract. I'll settle on `isDefaultIdentifier` everywhere and reword the `MakeUnique` comment to speak of the default prefix.

This is a rename only. Behaviour must not move, so every read of `changed` later in this method has to be renamed too, including any use in the non-UniqueVarName branch. A test should pin that `MakeUnique` still yields "In02" when "In00" and "In01" are taken and the default prefix applies.